Several places in the connector still spell out fully qualified type names, such as System.Web.Script.Serialization.JavaScriptSerializer, System.Text.StringBuilder, System.Windows.Forms.MessageBox and System.Convert. Other code in the same files uses the short names. We want these references written consistently and readably, with no change in behaviour.

In this file, the transforms capture serializes the collected values through a fully qualified System.Web.Script.Serialization.JavaScriptSerializer. A few lines later, the log writer calls new JavaScriptSerializer() for the api field without qualification. The same writer builds its line with System.Text.StringBuilder. The mix is only noise. Because the short JavaScriptSerializer name already compiles in that writer, the namespace is probably already imported. I still need to check that a using for System.Text is present, or add one.

I am shortening the names rather than adding aliases, because the short forms already appear alongside them. The same cleanup applies to the certificate store filter's CryptographicException catch, and to the confirmation dialog's MessageBox, MessageBoxButtons, MessageBoxIcon, DialogResult and Convert. Each of those files needs the matching usings, and I should make sure no local type shadows these names. Nothing about logic, log format or serialized output changes, so a successful build and the existing tests should be enough to confirm it. A test that compares a logged line's format before and after would be a cheap extra guard.